The backlink-parsing code and the outgoing-link counter use confusing local names. There is `intr` for the href value, `title2` for the anchor text, a misspelled `lenth` for the page length, `index2` for a search offset, and `domain_backlink` for a parameter that is really just the page's own domain. These make the logic hard to follow and easy to misread when someone maintains it. I'd like these identifiers renamed so each one says what it holds. Behaviour must stay exactly the same: the same links counted, the same positions computed, the same anchor text extracted.

This is a pure renaming pass over two routines. The first walks the page source looking for "<a" tags and pulls each href value through GetStringInTwoKeyword. It strips quotes and keeps a link only if the link contains "http://", does not contain the page's own `domain`, and does contain `myUrl`. For each kept link it builds a Backlink row. The row gets the cleaned URL, a position label computed as `intstart` divided by the source length, and the anchor text with images marked as "[[图片]]", line breaks removed and tags stripped. The second routine, GetOutLinkCount, counts absolute http hrefs that do not contain the domain it is given.

The problem is only readability. `intr` holds an href value, yet the name says nothing about that. `title2` holds anchor text, not a title, and the "2" suggests a sibling that does not exist nearby. `lenth` is a misspelling of length. `index2` in GetOutLinkCount is the only index there, so the suffix is noise. `domain_backlink` is misleading: the caller passes the page's `domain`, and the body uses it to reject same-domain links, not to find backlinks. Naming it `domain` matches the call site in the first routine and the comment about "the page's own domain".

I'm choosing `href`, `anchorText`, `length`, `index` and `domain`. These are all local variables or parameters, so nothing outside these methods can refer to them, and no caller changes. The single call `GetOutLinkCount(source,domain)` passes arguments by position, so renaming the parameter does not affect it. I'm deliberately not touching `intstart`, `intend`, `bl`, `t` or `myUrl`. They are shared across more of the method, and renaming them widens the change for less gain. I'm also not restructuring the nested ifs or the string-search logic, because that would no longer be a behaviour-neutral rename.

There are a few things to check carefully. First, `length` must not collide with anything already in scope in that method. `source.Length` is a property access, so it's fine, but I should scan the rest of the method for another `length` local. Second, `index` in GetOutLinkCount must not shadow a field. Third, in the first routine `domain` is already a variable in scope (it is passed to GetOutLinkCount and used in the filter), so the parameter rename in the second method does not interact with it. Every occurrence of each old name in its scope has to be replaced, including the Substring receiver, its length argument and the LastIndexOf call on the anchor text. A missed one would fail to compile rather than silently change behaviour, which is reassuring. The float division stays `(float)intstart/length`, so the cast still applies before dividing and the thresholds at 0.3 and 0.6 stay untouched.

Nothing else needs to change. The comments and the Chinese labels remain as they are. The `</a >` closing keyword with its space is odd, but it is existing behaviour and outside the scope of a rename.

A test should pin down that output is unchanged. Take a sample page with a mix of links: relative links, absolute links on the same domain, absolute links to other domains, and one off-domain link containing `myUrl` whose anchor wraps an image. GetOutLinkCount should return the same number before and after, and the resulting Backlink rows should have the same backUrl, backPosition and backTitle values. That includes the "[[图片]]" marker and the position bucket for a link near the boundary fractions.